Parts of the PrintShopWeb client code are hard to read. A local string is declared but never used. The thread that uploads the PDF preview is named as if it pulled data. The impatient progress update sends the action status as a bare number 2, so a reader cannot tell which state it means. This belongs with a wider naming and clarity cleanup across the server. I want the code to read clearly while behaving exactly as it does now, with nothing different sent to PrintShopWeb.

The method that runs after a possible Uptime key entry declares `sInstanceName` and initialises it to an empty string, then never uses it. It sits next to `nActionTypeID` and `nDongleID`, which are used. In the PDF preview path, a `Thread` called `ThreadedPuller` runs `uploader.UploadFileThreaded`. That work is an upload: it is prepared with the file-upload URL and "preview.pdf" before it is started. In the impatient update, `updateActionAsync(string.Empty, m_actionID, m_progress, 2)` passes the status as a raw integer.

I'll delete the unused local and rename the thread to `uploadThread`, keeping its below-normal priority and the order prepare-then-start. The comment about `finishWork` being called from `uploader_Uploaded` still applies unchanged. For the status, a named value from the action status enum is better than a comment beside the 2, because the compiler can check it. I'll cast `ActionStatus.Processing` to int, since the web service signature takes an integer. Before relying on it, I need to confirm that `Processing` has the value 2. If it does not, the server would be told something different, and that would be a behaviour change, not a cleanup.

Nothing outside this file depends on these locals, so the renames stay within the file. The same kind of tidying is going on elsewhere. A test, or a check of the captured service call, should confirm the impatient update still sends status 2 with an empty data string. The preview upload should also still complete exactly once.